A detached part with a yellow status can't be repaired today, even when its part data marks it as repairable. The player can only detach or attach. Players need a repair action on such a part that opens a repair view. Finishing the repair should count toward the service and the player's progress. Leaving the repair early should return cleanly to the part view.

Right now Tractor handles detach and attach. The place-based back handling covers the group view. SetRepaired exists but has an empty body, so nothing records a finished repair. I want a Repair entry point that the unit window's new button calls for yellow, normally repairable parts. It switches mPlace to a new Repairing state and disables the Tractor so the machine ignores touch. It hides the unit window, blocks diagnostic and detached interaction on the car GUI, and hands mSelectedUnit to UnitRepair.Set. I'm using a dedicated place value rather than reusing Group so the existing Back switch can tell a repair apart.

For backing out, I'll call UnitRepair.mRepair.Back() and restore Group and enabled. I'll clear both disable flags and show the unit window again for the still-selected part, keeping partial progress. SetRepaired copies the unit's status into its service, marks the unit's group repaired on mService, and informs Player. A test should check that all three happen, and that leaving early restores input and the flags.